In the enemy's shooting logic, the local `playerVel` is misnamed. It holds a distance, the player's horizontal velocity times 2.5 seconds, and the code compares it against distances to obstacles. The name and its comment should state plainly what the value means, so the aiming thresholds can be read and tuned. Behaviour must stay exactly the same.

Today `playerVel` is computed as 2.5f times the player's RigidBodyComponent Velocity.X. That is speed multiplied by time, so it is roughly how far the player runs in the next 2.5 seconds, not a velocity. Its comment says "roughly where the player will be", which suggests a position, but the value is a relative distance. Both uses compare it with `distToObjPlayer`. `shootObstacle` fires when that distance is under 500 or under the travel distance. `shootPlayer` requires it to exceed 800 and 1.2 times the travel distance. These comparisons only make sense as distance against distance, so the name is what misleads.

I'm renaming it to `playerTravel` and rewording the comment to "how far the player runs". I'm not adding a units suffix, since the other distances in this logic don't carry one either. Both uses in the shoot conditions have to switch to the new name. Nothing else changes: the 2.5f factor, the 50, 500 and 800 bounds, and the 1.2f multiplier stay as they are. This is a pure rename, so any test would only need to confirm that shooting decisions match for the same inputs.